Several gameplay regressions need fixing and covering with tests. A charging enemy should still rush at the player when a destroyable crate sits between them. A body that has come to rest facing a direction should keep that heading until the enemy becomes aware. Related fixes cover the menu camera's rotation when moving between menus, tap-to-toggle aiming on touch, and melee hits.

The existing charge test only covers open ground: the player stands at z 12, the enemy at z 19, and after its cooldown the enemy should be charging. Nothing checks what happens when a destroyable object is in the path. The charge probably stalls or gets cancelled when it meets a crate on layer 9. I want to turn the test into a theory that runs with and without a crate. The crate is a floating box with a non-gravity rigidbody, placed between the two at z 13.5, so the charge has to deal with it. I'm also lowering specialAttackColdown from 1 to 0.5 so the charge fires inside the step window the test checks. The test still asserts that no charge is in use after the first 25 steps.

For the body test, the assertions already check yaw 90, an x between 1.5 and 1.99, and a y of 0.1 at one moment. That doesn't prove the heading holds. I'll step 10 more frames and assert the yaw is still 90 before setting aware, so any later drift in rotation fails the test. The menu, touch-aim and melee fixes get their own tests in the other suites.